The play report from loading the First scene names only the first customer flag it finds set. If several are set, the rest are hidden. The tests also keep their own helper for reading the chosen customer. I want every set flag reported, comma-joined, by a single reusable helper that the tests can share.

Right now the method in Play loads "First" and steps two frames. Then it loops over the public static fields of LoadLevel and returns "scene First\ncustomer " plus the name of the first field whose bool value is true. If no field is true, it returns just "scene First\n". So the report cannot show more than one flag. CustomerTests has its own Customer() that joins all set flag names from Game.Flags(). That is a second definition of the same idea, and it can drift from the report.

I'll pull the scan out into a public static Play.Customer() that collects every true flag and joins the names with commas. The report then adds a "customer" line only when that result is non-empty, so the no-flag case keeps its old output. CustomerTests can drop its private helper and its System.Linq import and call Play.Customer(). The test that asserts exactly one entry after Game.Start now checks the same string the report uses, so it catches a state where more than one flag is set.